The project interface doesn't expose the project's log types, the log types used for raster logs, or how the project inherits log name aliases from other authors. Code working against the interface can't see these without the concrete project. Make them available through the interface.

The interface ends with IsInAuditUserCreate and carries nothing about logs or inherited aliases. Callers that need to resolve log names, such as the Kingdom facade and the bulk save, probably have to reach past the interface for that information, which ties them to the concrete project. I'm adding LogTypes and RasterLogTypes as read-only sequences, an IsInherited flag, and AuthorProject for the author that holds the project's own data. The inheritance details I'm exposing as methods, GetInheritedLogNameAliasIds and GetDeletedLogNameAliasIds, rather than properties, because they are probably worked out when asked and not cached.

The Project class and any test doubles that implement the interface need these members. I still need to check which of them exist already. A test should pin down that a project with no inheritance reports IsInherited false, and what the two id lists return then. It should also check that the deleted ids come back apart from the inherited ones.